When one of these model objects is deserialized, for example received over a WCF service boundary, the setters for fields like STAFF_ID and STAFF_NAME mark those fields as modified. Loading data is not editing it. The result is that an object that has only been loaded reports user changes, and a later save may write back columns nobody touched. Deserialization should not raise these modification flags. Only real assignments made after the object exists should raise them.

Right now the STAFF_ID and STAFF_NAME setters compare against the stored value. If it differs, they store the new value and set _Modify_STAFF_ID or _Modify_STAFF_NAME to true, with no regard for who is calling. The data contract serializer probably fills these properties through their setters. Each incoming non-default value then looks like a change, even though the paired Modify_ properties are DataMembers and carry their own real state. I'll track deserialization with a private _Deserializing flag. A method marked [OnDeserializing] raises it and a method marked [OnDeserialized] clears it, and while it is up the setters skip the Modify_ assignment. I could reset the flags after deserialization instead, but that would also wipe modify flags that were legitimately sent across the wire.

The same guard goes into the sibling model classes, which include OPERATE_DATE, SERVERPART_ID and similar setters. A test should deserialize an instance with STAFF_ID set and its Modify_ flag false and check that the flag stays false. It should also check that assigning the property after deserialization still sets the flag, and that a serialized Modify_ flag of true survives.